The chaser should sit at a configurable height above the room floor instead of at floor level with its collider pushed up to compensate. The test scene builds its chaser the old way, with the collider centre raised by one unit, so it no longer matches how the chaser is meant to be set up. The scene should give the chaser its height through that setting, keeping body size, ragdoll and tuning values as they are, so tests exercise the real placement.

Right now the scene's `Chaser()` builder adds a BoxCollider with `center = Vector3.up` and size 0.8 by 2 by 0.8. The transform stays at the room position and the collider is shifted up one unit so the body covers the player's height. The Chaser component will now take a world offset through a serialized value and apply it to where it places itself, presumably when it spawns, moves or teleports between rooms. If I leave the collider centre at `Vector3.up` and also configure the offset, the body ends up two units high. So the collider goes back to its default centre with the same size, and the one-unit lift moves into the `Add<Chaser>` field list as `("worldOffset", Vector3.up)`, next to `catchDistance`. That keeps the collider a plain local shape and puts height in one place. The ragdoll child and its three kinematic bones stay as they are.

Moving the transform up probably changes the distance checks against `catchDistance`, which now measure from a raised point, so when the catch happens in the chase test will shift. A fixed `Engine.Seconds(3f)` wait becomes fragile. The enemies test should step frames until player health drops, capped at 600, and then still assert health fell by exactly one, chasing stopped and the chaser left the room. That pins down the behaviour without tying it to timing.